Each avatar currently allocates a 1024×1024 RGBA32 texture as soon as it is constructed, even when its custom texture is never requested. With many avatars this wastes memory. The texture should be created only when the custom texture is actually needed.

The constructor stores `_avatar` and `_manager`, then immediately builds a 1024×1024 RGBA32 `Texture2D` without mipmaps and names it "avatar_texture". `GetCustomTexture` only writes equipment textures into it: hair, skin, upper cloth and the rest. So every wrapper pays for a large GPU and CPU allocation up front, even if nothing ever calls `GetCustomTexture`. That is probably common for avatars that are only held as data.

I'll move the allocation into `GetCustomTexture`, guarded by a null check, so the first call creates the texture and later calls reuse it. The `_texture == null` check also works with Unity's overloaded null: if the texture is destroyed, it is recreated rather than written to. I still need to check whether any other member reads `_texture` directly and would now see null. A test should confirm that construction leaves `_texture` null, and that repeated `GetCustomTexture` calls return the same instance with the same size, format and name.